The helper methods in the DEMAT_VENETO_to_PROMEMORIA stylesheet class have one-letter names such as y, d, e and u. Comments and callers cannot say what each one writes. They should have descriptive names so the FO output structure is readable and safe to maintain.

The method named y writes a single fo:table-cell for the region line. Its summary says it has two layouts: text only, or a nested two-column table with the badge image. It then hands on to z with the same context. The caller, d, opens a fixed-height table-row, calls y, and closes the row with a plain WriteEndElement, so y must leave the nesting balanced. With names like y, the comments in d ("y writes into the open table-row") say little. I'm renaming it WriteRegionCell to match its documented purpose. d becomes WriteBodyFlow and e becomes WritePatientData in their own files, and I'm updating the comments that name them.

Only the name changes here. The signature, the foNamespace constant and the iterators stay as they are. Because the method is private, every caller lives in this partial class. I still need to check all call sites of y, and the summary's mention of z, once the other renames land. The build is the main check. A test that compares the rendered FO output before and after the rename would confirm that nothing in the output moved.